Pressing Back on the transportation package-type screen clears the scanned code list and may record the quantity, but the form stays open. Users expect Back to leave the screen the same way Done does. Otherwise they end up on an emptied form and must close it separately.

Right now btnBack_Click calls ClearPackageTypeCodeList with a flag that is true only when PackageTypeTradedSelected.PackageTypeName contains "ZUS". It then calls SetQuantityTransportPackageTypeTradedTotal with ViewModel.Quantity, but only when the scanned count does not exceed ViewModel.Quantity. After that the handler returns and the form remains visible. The user is left on a screen whose list was just cleared, which makes Back behave unlike Done. The simplest fix is to call this.Close() at the end of the handler, after both the clearing and the conditional quantity update. That way both run regardless of whether the quantity branch is taken, and the form always closes. I'll update the comment to say the form closes as on Done.

Other code worth checking: whoever opens this form probably reads state after it closes. I should confirm that caller handles a Back close properly, since it may be checking a DialogResult. A test should pin down four things: Back closes the form; the list is still cleared with the ZUS flag; the quantity is recorded only when the scanned count is within ViewModel.Quantity; and the form still closes when the count exceeds it.